Calling WithDayScheduleIndicies on a YearlySchedule with a DailySchedule that is not yet in its list does not work. The schedule gets added, but the day points at index -1 instead of at the new entry. Days should point at the schedule that was just added.

The overload that takes a DailySchedule first calls WithDaySchedule(schedule), which returns a new YearlySchedule that holds the schedule if it was missing. It then computes the index with DaySchedules.IndexOf(schedule) on this, the original instance. The original list never got the new entry, so IndexOf gives -1, and that -1 goes to the int overload of WithDayScheduleIndicies. The doc comment even says so. When the schedule is already present, both lists probably hold it at the same position, so only the missing case fails.

The fix is to keep the copy in a local and look the index up on that copy's DaySchedules. Then the lookup and the write both use the same instance. I also have to update the summary so it no longer describes the -1 result. A test should start from a yearly schedule that lacks the schedule and check that the day's index points at the added entry, not -1. It should also confirm that an already present schedule keeps its existing index.